The loop that adds the store and customer code range conditions to the ledger detail query is needlessly verbose. It pairs each parameter index with its column name using KeyValuePair objects. I want it easier to read, with the generated SQL and parameters left exactly as they are.

Today the loop walks a literal array of KeyValuePair(Of Integer, String). Index 2 maps to h.TENPO and index 4 maps to h.CCD. For each entry whose gPara基本 flag blnWhereFlag is set, it adds lngFrom and lngTo to prm. It then appends a BETWEEN clause whose placeholders come from prm.Count - 2 and prm.Count - 1. The long type names hide what is just a choice between two columns.

I'll loop over the integers 2 and 4 instead and pick the column with an inline If: TENPO when the index is 2, otherwise CCD. The "h." prefix moves into the fixed text. A separate lookup table or dictionary would be more machinery than two fixed columns need. The parameter order and the placeholder arithmetic stay as they are, so @p numbering still follows the earlier S_DATE parameters. A test should check the WHERE text and parameter list with neither range, one range, and both ranges set.